The calibration code that builds device command frames carries redundant casts: values stored into the float buffer are cast to float, and integer literals written into the byte buffer are cast to byte, although the compiler converts them implicitly. This clutter, probably flagged by code analysis, makes the frame-building code noisier to read. Remove the redundant casts without changing the bytes sent to the device.

When packing sample rate, baud rate and integral constant into Buffer1, the frame builder casts DevPro.DataSPS, DevPro.DevBaud and DevPro.IntegralC to float. When writing the configuration flag and the Flash-operation byte into Read_Buffer, it casts the literal 1 to byte. Buffer1 is probably a float array and Read_Buffer a byte array, so the compiler already converts these implicitly. A constant int 1 fits in a byte, and numeric properties widen to float implicitly. That holds as long as those properties are integral types or float. If any of them is double or decimal, dropping the cast would not compile, so I need to check their declared types first.

I drop the casts rather than switch to Convert.ToSingle or Convert.ToByte as nearby lines do, because those calls add runtime conversion with rounding and range checks that is not needed here. The values and byte layout stay the same: the same floats go into Buffer1 before being split into four-byte chunks, and the same flag value goes into the frame before the length at index 3 is computed. A test should capture the complete frame from both builders and assert it is byte-for-byte unchanged.